The platform UI object spawner always spawns its desktop object, even on mobile devices and in WebGL builds, so those platforms show the desktop variant of the UI. It should spawn the mobile object on mobile platforms, the web object on WebGL, and the desktop object everywhere else, while keeping the existing reset-position behaviour. The tests should prove that the right variant is picked per platform, so a regression in that choice does not ship unnoticed.

Right now Awake in PlatformUIObjectSpawner takes _desktopObject as the object to spawn, whatever the platform. It returns early if that object is missing, and otherwise spawns it under itself, resetting its anchored position when _resetPosition is set. The component probably already has fields for mobile and web objects that are never read, which is the whole bug. I'll choose by Application.platform. WebGLPlayer is checked first, because a browser on a phone may also count as mobile and WebGL needs its own variant. Next comes Application.isMobilePlatform, which covers Android and iOS without listing each platform. Desktop is the fallback. The existing null check still applies to whichever object is chosen, so a missing variant simply spawns nothing.

The current test sets only _desktopObject and expects "Item(Clone)". I'll widen it into a theory that takes a platform and an expected name. It builds three items named Desktop, Mobile and Web and assigns them through the _{name}Object field-naming convention. It then asserts that exactly one child exists, that the child is named expected plus "(Clone)", and that its anchored x matches the reset-position case. LinuxPlayer is used for both reset cases, and Android and WebGLPlayer are added for the new branches.

The test host needs a way to fake the platform. Host.SetPlatform probably has to be added or checked elsewhere, and it must make Application.isMobilePlatform agree with the faked platform. Because the platform is global state, I'll restore LinuxPlayer in a finally block so that later tests are unaffected even if Play throws.